When image translation runs, or when the bookmarks and dictionary storage are busy with work, the window gives no sign that anything is happening. The panels just sit there, so users may think the app has hung or may click again. Each of these two areas should show a clear busy state while its own work is running.

The image area is built by FillGrid with imgZoom on top and imageButtons below, and the first row takes the star height. The storage area has bookmarksGrid and dictionaryControl both placed in row 1, which is also star-sized. Nothing in either grid tells the user that a long operation is in progress. I want a BusyIndicator in each grid that sits on top of the existing content, with its IsBusy bound to a view-model flag: IsImageTranslationBusy for the image grid and IsStorageBusy for the storage grid. Those properties probably need to be added to ViewModel and raised around the async work, and that still needs a look. Binding with Source set to ViewModel keeps this independent of the DataContext.

I'll add each indicator as the last child so it draws above its siblings, and give it a row span of 2 so it covers both rows of its grid. I'm scoping one indicator per area rather than one over the whole window, so the translate column stays usable while images or storage are busy. A test should check that each flag goes true during its operation and back to false afterwards, including when the operation is cancelled or fails.